Other parts of the battle (the direction, the PvP server manager, the result handling and the panels) need to ask the battle parameters simple questions that it cannot answer today. Has the first turn passed? Is the battle being set up? Is the battle already decided? Was it a retreat? Which rule version applies? Is a chalice sphere execution phase running? Without these answers each caller keeps its own copy of the state or reads it from the wrong place. That risks the callers disagreeing on whether a fight is over or a turn has begun. Expose these answers in one consistent place.

Right now this class holds the turn counter m_turn, the battle mode m_battle_mode and the end type m_battle_end_type, which has a public getter and setter. It also runs notifyTurnEnd, which walks m_member_datas at the end of each turn. Outside code can read the end type, but it has no view of the mode. It also has no record of whether a turn has ever finished, and no flags for setup, step cost, BP charge or rule version. The other managers are being reworked to ask questions such as "is the battle done" or "may the player act". Those questions have to be answerable from here.

I am splitting this into stored flags and derived answers. The truly independent facts become plain fields with public accessors: a game-start flag, a battle-init flag, step-cost enablement, BP forbiddance and the version. I give them defaults that match today's behaviour. Step use defaults to true so cost is still taken, and the version defaults to NONE so the turn count effect is not skipped. The game-start flag is set in notifyTurnEnd before the member loop. Anything that is really a view of existing state is computed and not stored, so it cannot drift. The decided and one-more checks read m_battle_end_type against STAY. The retreat check compares it with ESCAPE. The result and direct parameters return m_turn. I expect this to match what the other manager does for its own battle-done check, which also compares the end type with STAY.

The chalice sphere check asks the direction manager for the current step. It returns true inside either of two inclusive ranges: user phase start to end, and enemy phase start to end. It first returns false when the direction manager or its direction is null, so callers during load or teardown get a quiet false. This depends on the STEP enum keeping each phase's steps contiguous between its START and END values. That ordering still needs a look. The game-start flag must be cleared again on a comeback, and battle-init must be cleared when the first turn phase begins. Only a setter is offered for both, so the comeback path and the direction probably need matching calls, and I should confirm they make them.

A test should show that gameStart is false until notifyTurnEnd runs once and true afterwards. It should show that the decided and one-more answers are false only for STAY, and that the retreat answer is true only for ESCAPE. For the chalice check, the test should cover steps at each range boundary, steps just outside, and a missing direction, which must give false. It should also confirm the defaults: step use true, BP not forbidden, version NONE.